When a brick is deleted and then restored by Undo while the step list isn't showing, the step list loses track of that brick's row at its next update. The brick should keep its row item, both in the step's rows and in the model's part-to-item map.

In the incremental branch of the step meta's update, I walk the step's primitive list and reuse the meta from m_partToItemMetaDic when one exists. Otherwise I call AddPart. Afterwards, a cleanup pass drops metas for parts still left in invalidLdrawPartSet. The problem is that the removal from that set only happens inside the branch that creates a new meta. A part that already has a meta is never taken off the set. So a brick that was removed and then brought back by Undo before the list refreshes probably gets its reused meta added to newPartItemMetaList and is also cleaned up as invalid. That leaves the row and the model's map out of step.

The fix is to take every part still present in the step off the invalid set, whether its meta was found or freshly added. I'll also update the comment to explain this. A test should add two bricks, apply changes, remove the first, undo, and apply changes again. It should then check that the rows are still brick then plate, and that model.m_partToItemMap[brick] is the same object as the first row's meta.